The initial assessment-base and contribution totals for DSN declaration bordereaux go null as soon as any single bordereau has no initial amount, which wipes out the sums already accumulated. They should act like the current totals: a missing initial amount adds nothing once a total exists.

At the moment, MontantsAssietteTotalInitial and MontantscotisationTotalInitial accumulate with plain lifted addition. Once a total is non-null and a later bordereau brings a null montantAssietteInitiale or montantCotisationInitiale, the nullable addition turns the whole total into null. That drops every earlier amount. The comment already admits this is different from the current totals below, which treat a null amount as adding nothing once a total exists. That inconsistency is the bug.

I'll coalesce the incoming initial amount to 0 only in the branch where the total is already non-null. I'll leave the branch where the total is still null as it is, so it still takes the incoming value, which may itself be null. That way a run of all-null initial amounts keeps the total null rather than reporting 0, the same way the current totals behave. I'll also rewrite the comment. A test should cover three cases: a non-null initial amount, then a null one, then another non-null one sums the two values; all nulls gives null; and a leading null followed by a value gives that value.